The "Completo especializado 2" XLSX report, in both its 4.0 and combined versions, hides failures. If filling the sheet or saving the file fails, the error is only logged. The caller still gets the reporter back, so it can save a half-written sheet or believe a file exists when it does not. Callers should learn of these failures.

Today both `create` and `save` in this reporter wrap their work in a catch that calls `LoggerService.LogError` with the message and then falls through to `return this`. A bad invoice, for example one with no status, can stop `create` partway, and the caller chains straight into `save` on a partial worksheet. A save into a folder that is gone looks like success from the return value. The sibling reporter for versions 3.2, 3.3 and 4.0 has the same pattern, and I plan to give it the same treatment so the specialized XLSX reporters stay consistent.

I keep the log call and add a bare `throw;` after it, not `throw ex;`, so the stack trace is preserved and the log file still records the failure. I don't switch to a bool return or a result object: `IReporter` is fluent and other implementations share it, so changing the signature would ripple further. The doc comments that describe swallowing have to be rewritten. Callers that relied on always getting the instance back probably need a look. In the test that checks the error reaches the caller, I add entries that build this reporter from its factory for `CUATRO_CERO` and `AMBOS`. They should pin down that a status-less invoice makes `create` throw and that saving to a missing folder makes `save` throw.